The XML doc comment for the signal init value (COM170/COM483) shows garbled characters ("â€™") where the apostrophe in "byte array’s" belongs. This makes IntelliSense and generated docs hard to read. The text should show the intended apostrophe.

The summary comment quotes COM483. It says the Integer's least significant byte goes to the byte array's last byte, the second-least to the last but one, and so on. In the current text, "array’s" appears twice as "arrayâ€™s". That is the typical pattern when a UTF-8 right single quotation mark is read as a single-byte code page and saved again. The meaning is correct. Only the encoding is broken.

I'll replace both broken sequences with the proper ’ character and keep the wording and typography of the requirement quote unchanged. The file has to be saved as UTF-8 so the fix holds. The verbatim Description string that follows probably repeats this requirement text, so I still need to check it for the same corruption. I should also search the rest of the plugin for the same "â€" pattern. There is no behaviour to test. A quick check that the rendered tooltip shows a clean apostrophe is enough.